When a proxy asks the publishing service for a trace's info or length, the call reaches the source without saying which trace it concerns. The service side cannot reliably resolve the trace, so the TraceInfo and GetTraceLength lookups fail or return defaults. The request should carry the trace it is about, so these lookups work for every registered trace.

Right now the TraceInfo and GetTraceLength getters build an empty ArgMap and call _CommManager.CallWait against the service node with a method name made by prefixing _TraceId onto "DataStreamInteropGetTraceInfo" or "DataStreamInteropGetTraceLength". The trace is encoded only in that method name, and the payload itself is empty. Whatever handles the call on the source side probably needs the id in the arguments to find the registered trace, so it cannot answer, and the proxy falls back to a null TraceInfo or a length of 0.

The smallest fix is to put "TraceId" with the value _TraceId into args before calling, and to keep the existing prefixed method name and the reply-key checks as they are. That way nothing changes on the reply side. I still need to look at the service-side handler to check that it reads "TraceId" under that exact key. A test should publish a trace through AppDataStreamSourceInteropService and, through the proxy, check that the trace info and a length equal to the test trace's Xs.Length come back.